Our two generic response readers crash on responses that are perfectly legal. A 204 or any other empty body throws a null reference. A body that is just the JSON literal null also fails. A bare scalar, such as a number or a quoted string, fails when the caller asks for a non-collection type. Callers have to wrap these calls or special-case the endpoints. Empty and null bodies should give the type's default value. Scalars should be read directly as the requested type. Objects and arrays should keep behaving as they do today.

Both readers work the same way once the early branch that deserializes straight into T has been passed. They call JsonConvert.DeserializeObject<JToken>(response_content) and ask for its .Type, once for each else-if. If the token is an object, they either wrap the single object in an IList or deserialize it as T. Anything else falls to a final expression. That expression checks only whether T is an ICollection. If T is not, it reads the body as List<T> and returns FirstOrDefault().

This breaks in three ways. With an empty body, DeserializeObject<JToken> probably returns null, so reading .Type throws a NullReferenceException. With a body of "null", the token has type Null, so it reaches the fallback. There, deserializing List<T> from null probably yields null, and FirstOrDefault on null throws. With a scalar such as 42 or "abc" and a non-collection T, the fallback still tries to read a List<T>, and Newtonsoft throws because a primitive is not an array.

I will parse the token once into a local and reuse it. In the second method this also drops the double parse. If the token is null or of type JTokenType.Null, I return default straight away. I will also make the array-to-first-item path depend on the token actually being JTokenType.Array, not just on T. Every other non-object token, meaning scalars, then goes to DeserializeObject<T>, which handles primitives naturally. I could instead catch the exception and return default, but that would hide malformed responses. I could also check for an empty string before parsing, but that misses whitespace-only bodies and the literal null. Checking the parsed token covers every case in one place.

Some edge cases. T = string is not an ICollection, so a JSON string used to go through List<string> and fail; now it deserializes as a string. An empty array with a non-collection T still returns default through FirstOrDefault. A collection T with a scalar body still goes to DeserializeObject<T> and will throw as before. That looks correct, but it is worth knowing. For value types, a null body now returns default(T), for example 0, not an exception. Callers that relied on the exception to detect "no content" need a look. The other affected pieces, such as the content converter's null handling and the SQL table's nullable columns, are separate adjustments in the same area.

Tests for both readers should cover these cases:
- An empty string and a 204 response return default.
- A body of "null" returns default for both a reference T and a value T.
- 42 as int and "abc" as string deserialize directly.
- [{"id":1},{"id":2}] as a single record gives the id 1 record, and [] gives default.
- A single object requested as a List<X> is wrapped in a one-item list.
- A plain object as T is unchanged.